The client service's pipe handling has several weak spots. Setup failures in the pipe handler are logged and then swallowed, so the service carries on half-started. The worker threads can crash if a message queue is not there yet. Sending to a late-connecting UI retries forever when the send keeps failing. Incoming pipe messages are deserialized into whatever type the bytes name. The wanted outcome: setup errors reach the caller, workers tolerate a missing queue, retries give up eventually, and only the project's own message types are built.

Today the pipe handler's setup catch logs "PipeHandler Error" and returns normally. The controller also swallows its own setup exception. So a broken pipe setup leaves the service running without a working channel. I rethrow after logging so the failure propagates. This matches the controller, which will rethrow as well instead of returning. Callers that construct or start the handler probably need a look to confirm they expect the exception.

The two worker loops read messageQueueToClientUi.Count and messageQueueFromClientUi.Count with no guard. Each checks once before taking the lock and again inside it. If a queue is null, probably because it is not yet created or is torn down during stop, the loop throws and the thread dies. I add a null test to both checks in both loops, so a missing queue is treated like an empty one and the thread keeps sleeping. In the "Late Guys" send path, an exception is logged and the loop simply continues, which can spin without end. I cap it: once retryCount++ reaches 50 the loop breaks. That counter has to exist in the enclosing scope and start at zero for each message.

threadProcMessageHandler builds a plain BinaryFormatter. I give it a binder that only binds types from the message assembly's data-definition namespace and throws otherwise. Other places that deserialize messages, such as the Redis subscriber and the controller, get the same binder. A test should pin down that a normal message still round-trips through the handler. It should also check that a payload naming an outside type is refused, that a null queue does not kill either worker, and that a send which always fails stops after the retry cap.